This controller file imports namespaces it never uses, including EVMETOR.ESHOP5.Application.JXC and EVMETOR.ESHOP5.WebApi.Phone.Dcm.Util. The dead imports clutter the header and hide the file's real dependencies. The same kind of unused-import clutter is being cleared across the Web API project, and this file should carry only the namespaces it actually needs.

The file currently pulls in EVMETOR.ESHOP5.Application.JXC and EVMETOR.ESHOP5.WebApi.Phone.Dcm.Util, apparently without referencing any type from either. They make the file look coupled to the JXC application layer and to the phone DCM helpers, which can mislead anyone tracing dependencies. The fix is to drop just those two directives and leave the rest untouched, including Application.DCM, Application.Core and Infrastructure.Repositories, which the body probably still uses.

I should not sweep every directive the IDE greys out. The risk is an extension method or a type resolved only through one of these namespaces, such as a helper from Dcm.Util called as an extension. So before removing them I'll search the body for anything that could come from either one. If something does resolve there, the build fails, which is also the real test. Removing usings changes no behaviour, so the check is a clean compile with no new warnings.